In the third-party oil order push code, the insert statement for the push log sits in a variable called `sqll`. The name says nothing about what it holds, and it looks like a typo. It should have a descriptive name so the logging step is easier to read and maintain.

Right now the code builds a model for `tbl_oils_order_push_log` and turns it into an insert statement with `SqlDbTool.GetInsertSql(model, "tbl_oils_order_push_log", "", true)`. It stores that in `sqll`, adds it to `sqls`, and then logs the whole `sqls` collection through `LoggerHelper.Info`. The name `sqll` is unclear and hides what the statement is for. I'm renaming it to `pushLogSql`, which describes exactly what it is. This is a local rename only: the arguments, the append to `sqls`, and the logged payload all stay the same, so there is no behaviour to test beyond confirming it compiles.

The same vague name shows up in a goods price-update check elsewhere, and that spot is getting similar descriptive names there. I'm not changing `sqls` or the other locals here. I'm also leaving the logging format alone, because its JSON shape may be relied on when someone reads the logs.